The history download command still builds its records on the old message-data types. Those types are being replaced by the shared Swift proto library, so this code needs to move to it. Events decoded from the device's history replies have to be parsed with the proto library's event type. The mixed GPS/event records should be built the way that library now expects, so that the history readers keep compiling and working after the migration.

Right now the history reader imports GALVETIX.Swift.Messages.Swift.Messages.Data. For each tick, it loops over the reply payload and calls SwiftEvent.UnPuckEvent(reply.Payload, ref pos), continuing while bit 0x40 of the flag byte at pos is set. It collects the results into a List and passes that list straight to the MixedDataV2 constructor. With the data types moving to GALVETIX.Swift.Proto and GALVETIX.Swift.Proto.Util, the event parser there is SwiftEvent.Parse with the same (payload, ref pos) shape. MixedDataV2 there probably takes its events as an ObservableCollection<SwiftEvent>, not a plain list.

I swap the using directives and call Parse in place of UnPuckEvent. The do/while flag logic stays unchanged, so the cursor advances as before. I wrap the collected list in a new ObservableCollection (adding System.Collections.ObjectModel) at construction. I prefer that to building the collection up front because the loop is left untouched. A tick with no events should still produce an empty collection. The sibling history command gets the same using swap. A test should feed a payload with chained events, with 0x40 set on all but the last, and check the event count, the order, the final pos, and the date fallback to DateTime.MinValue.